The firmware upgrade window lets the user cancel a transfer while it runs. To do that it pumps the message loop during the transfer and tracks several state flags. When the window closes without an upgrade, it also shows an "upgrade cancelled" notice. All of this adds moving parts and re-entrancy risk to an operation that should simply run to the end.

The upgrade should be one uninterrupted step. Start sends the image and reboots the device, with progress and status still shown. The window's controls stay inactive until the step finishes or fails. Closing the window before starting just closes it.

Today `FFwUpgrade` keeps three flags: `m_busy`, `m_cancel` and `m_finished`. `ShowProgress` calls `Application.DoEvents()` after every block so that `btnCancel_Click` or the closing handler can set `m_cancel`. Below 100 percent it then throws `OperationCanceledException`. `btnStart_Click` catches that exception and shows `Msg.FwUpgradeCancelled`. Both success and cancel then go through `Finish`, which sets `DialogResult` and calls `Close`. `FFwUpgrade_FormClosing` refuses to close while busy and turns the request into a cancel. When nothing has finished, it shows the same cancelled message.

The trouble comes from pumping messages inside the transfer. Any queued input can run while `WriteFile` is still in progress, which is why `btnStart_Click` needs its own `m_busy` guard. The flags have to be set in exactly the right order around the reboot, which is what `m_finished` and disabling `btnCancel` after `WriteFile` returns are for. The closing handler also says the device was not changed every time the user closes an idle window, even though nothing was attempted.

I could keep cancel and try to tighten the state machine. But the code itself suggests a simpler model. `SetBusy` already disables Start, Browse and the file box, so it can disable `btnCancel` as well. The transfer then runs on the UI thread without `DoEvents`. I keep the window visibly alive by calling `Update()` after setting the sending status, and `pbProgress.Update()` in `ShowProgress`. With no re-entrancy, `m_busy`, `m_cancel`, `m_finished`, `Finish` and the `FormClosing` handler all go. `btnCancel_Click` just calls `Close()`. On success I set `DialogResult = DialogResult.OK`, which probably closes the dialog because it is shown modally; that still needs checking at the call site. The class summary should stop promising that Cancel during the transfer leaves the device untouched. It should say only that a failed transfer does.

Some edge cases need care. `ShowProgress` loses its clamp and writes `percent` straight into `pbProgress.Value`. I need to confirm that `LonWorksFTP.WriteFile` only reports values from 0 to 100, because a value outside that range would throw and surface as a failed upgrade. On failure, the catch block still calls `SetBusy(false)` and clears `lStatus`. The explicit reset of `pbProgress.Value` can go, since `SetBusy` already sets it to 0. A failure during `RebootDevice` also lands in that catch block and is reported as an upgrade failure, the same as before.

Other pieces follow from this. The designer file probably wires `FFwUpgrade_FormClosing` to the `FormClosing` event, and that hookup must be removed or the form will not compile. `Msg.FwUpgradeCancelled` will probably become unused in the string tables and should be checked. Nothing in the plug-in calls `WriteFile` with a callback that throws anymore, so the test `CancelledWriteLeavesTheFileAsItWas` no longer describes a supported path and goes away. I should look at whether `LonWorksFTP` has cancel-specific handling that can be simplified too.

Tests should pin down the following. Closing the idle window shows no message and leaves the device's files unchanged. A successful run writes coreName + ".bin", resets the device once and ends with `DialogResult.OK`. A device that does not answer produces the error message and re-enables the controls. While busy, every button, including Cancel, is disabled.